The autocomplete item kinds have extra alias names that share a value with a real kind: Tag for ITag, TagArray for TagManager, and TagProperty for Vector. When a kind is turned into text, .NET does not promise which of the names sharing a value comes back. So the stored kind string, and anything that compares or displays it, may not be stable. Each kind should have exactly one name, and autocomplete should keep inserting "." after managers and "[" after vectors.

Today the autocomplete item's constructor maps the source type name to a kind string. The tag types (TagString, TagInteger, TagDateTime and the others in that case group) store AutoCompleteItemTypes.Tag.ToString(). TagManager stores TagArray.ToString(). Vector1Dim, Vector2Dim and Vector3Dim store TagProperty.ToString(). FullName and the bracket-aware property then compare tagtype against those same alias names. Because each alias equals a real member, ToString can return either name for that value. The comparisons still agree with each other inside the process. But the text in tagtype is not pinned, and anything outside this class that reads it may see "TagArray" one time and "TagManager" another.

The root fix is to delete the aliases from the enum so every value has one name. That is the same cleanup being applied to MessageSeverity, the login result, the licence Status and the row kind enum. Once the aliases are gone this file no longer compiles, so every use here has to move to the canonical members: ITag, TagManager and Vector. I could keep the aliases and change only this file, but that leaves ToString unstable. Canonical names also make the intent clearer: a vector gets "[" and a manager gets ".". The doc comment on FullName needs the same renaming. The TagProperty case in the switch sets something I am not touching here, so it needs no change beyond compiling.

A test should build items from TagManager, from each VectorNDim and from a plain tag type. It should check that tagtype reads exactly "TagManager", "Vector" or "ITag", and that FullName appends ".", "[" or nothing. It should also check that the bracket-aware property returns "[" for a vector only when InsertBracketInVectors is set.